The panels that build their settings UI all reach the shared control factory through `AppHost.ajpg`. That name says nothing about what the member is, so anyone reading `BuildControls` in PlaneSelectionPanel, or the field initializers in the other panels, has to look it up to learn that it creates containers, radio groups, unit inputs and toggles. Other host members have the same problem, such as the error-logger accessor and the undo stack's add method. I want these accessors to have names that describe their role, so panel code reads clearly. How every control behaves must stay exactly the same.

In PlaneSelectionPanel, `BuildControls` calls `BuildFullLayout` and then creates every control through `AppHost.ajpg`. These are the title container, the selectable display table, the `PlaneDirection` radio group, three unit inputs for the normal components, the selection-count key/value, and two text toggles. It then sets a single-column palette of 100 and adds each item as an option. Nothing here is broken. The problem is only that `ajpg` is an opaque name for what is clearly the UI control factory. DrawingPanel, ReportPanel, ReportExporter and ChoiceItemFactory all depend on it the same way, and the host's error-logger accessor `ajqe()` and the undo stack's `isr` have equally unclear names.

I'll rename the property on `AppHost` to `ControlToolkit`, `ajqe` to `GetErrorLogger`, and `isr` on the undo stack to `AddStep`, then update every call site. A plain rename is better than wrapping the old member in a new one or adding a forwarding alias. An alias would leave two names for the same thing and the unclear one would keep spreading. A compile-time rename makes any missed caller fail to build. In this file the only change is the receiver. Arguments such as the `nameof(...)` labels, the defaults 0, 0 and 1, the range from -1 to 1, the 0.1 step and the `true` flags on the toggles stay exactly as they are. So do the palette and the option loop.

Other files also touch these members, so I'll search the solution for each old name. I also need to check whether anything reaches them by reflection or by string, because the compiler would not catch those uses. Behaviour should not change, so a successful build across the solution is the main check. After that, a quick smoke test should open this panel and confirm that all seven option rows still appear with their current defaults.